The Coin bobbing code keeps its oscillation angle in a field called `_a`, and that name says nothing about what the field holds. Rename it so anyone reading `Update` can tell at a glance that it is the phase of the vertical sine motion. The bob and spin behaviour must not change.

In `Coin.Update`, `_a` grows by `Time.deltaTime * 2` every frame. It is passed to `Mathf.Sin`, scaled by 0.125 and added to `_y` to give the coin's height, and then the coin rotates around z at 150 degrees per second. The existing summary comment already explains the rate in rad/s. So `_a` is clearly the phase of that sine, and naming it `_phase` makes the code read the same way as the comment. I am keeping `_y` as it is, because it sits next to `.y` and its meaning is plain. This goes along with similar clarity renames elsewhere, such as the abbreviated fields in `Resizer`.

`_a` is private, so the rename stays inside this class. Unity does not serialize private fields unless they carry an attribute, and none is visible on this one, so saved scenes and prefabs should not be affected. It is still worth checking that nothing in the project reaches the field by name through reflection or an inspector attribute. Behaviour stays the same. A test, if I add one, would check that the coin's y follows `_y + sin(2t) * 0.125` over elapsed time t.